The app-name editor tool cannot find German strings. It looks for a German folder with a "-ge" suffix, but Android resource folders use ISO codes, so German lives under "values-de". Also, when a language's strings file is missing, asking for its name crashes instead of giving back an empty name. German should resolve to "values-de", and a missing file should yield an empty name.

Right now `GetPathOnAplicationNAmeXML` builds the folder suffix from the first two letters of the `SystemLanguage` name, lowercased. That works for Russian ("ru") by luck and fails for German, which becomes "-ge" instead of "-de". Hardcoding a German special case would fix only one language. Instead I look up the neutral .NET culture whose `EnglishName` equals the enum name and use its `TwoLetterISOLanguageName`. Languages with no matching culture keep the old two-letter slice, so their current behaviour does not change. Enum names that don't match a culture's English name (compound ones like "ChineseSimplified" probably don't) fall back the same way. English still gets no suffix.

The second problem: when the file is missing, the path method logs "File NotFound" and returns null. `GetApplicationNameOnXml` then passes that null straight to `doc.Load`, which throws. I'll return null early there, and `GetApp_nameNode` will return null when the document is null. I still need to check that `GetNameToField` turns a null node into `string.Empty`. Tests should pin down three things: a "values-de" file is read for `SystemLanguage.German`, Russian and English still resolve as before, and `GetNameToField(German)` returns an empty string when no German file exists.